A grenade hurts the player in range once for every enemy in the blast, and not at all when no enemy is near. It should hurt the player exactly once, whatever the enemy count. Also, a thrown grenade never stops when it hits something.

In the grenade's explosion code, the player-damage check sits inside the loop over enemies. That check tests whether collider2d is touching playerCollider and, if so, calls TakeHit on the player's IDamageable and then UpdateHealthBar. Because it runs once per pass through the loop, a player caught beside three enemies takes three hits, and a player caught alone takes none. The fix is to close the enemy loop first and run the player check once after it. I keep the body the same: the IDamageable lookup, the null check, and the health bar refresh.

Separately, the collision handler is named OnCollision2D. Unity calls OnCollisionEnter2D, not OnCollision2D, so the line that zeroes body2d.velocity never runs. Renaming the method is enough to fix that.

A test should cover three cases. A blast with the player in range and several enemies should take exactly one hit from the player. The same should hold with no enemies present. A grenade that collides with something should end up with zero velocity.